The Office 2007-style button reacts wrongly to input that is not a left click or Space. A right mouse press makes it look pressed. MouseUp, KeyDown and KeyUp handlers never fire for releases and keys the button ignores, such as a right-button release or Enter. Only left click and Space should press the button, and every mouse-up and key event should still reach subscribers.

Right now OnMouseDown sets DownMouse for any button, so a right press draws the button in its FillColorClick face. OnMouseUp, OnKeyDown and OnKeyUp each call their base method only inside the block that changes DownMouse. Any release or key that misses that condition is swallowed, and the control's MouseUp, KeyDown and KeyUp events never fire for it. That breaks consumers who listen for right-clicks or Enter. I'll guard the DownMouse assignment in OnMouseDown with e.Button==MouseButtons.Left. In the other three handlers I'll move the base call out of the conditional block so it always runs. The press conditions themselves stay as they are. An existing test already depends on one of them: a right-up after a left-down keeps the button pressed, so OnMouseUp probably only clears the press for the left button. I still need to check this against its condition.

The test should fix both behaviours. On a focused button, a right down and right up must leave the normal FillColor face, and Enter must not press it. I'll count MouseUp, KeyDown and KeyUp events across the right-up, the Enter press and the Enter release, and expect exactly 3. I'll rename the test to say what it now covers. It also needs a RightDown message constant of 0x204 alongside the existing ones.